The cylinder focus puzzle tests are hard to read and lean on incidental details. They print to the console, contain an assertion that compares a value with itself, count calls to the block-input reaction and OnSolved listeners, check the rotation speed one frame into a scramble, and count moved cells after randomizing. The tests should check the behaviour players care about instead: dragging the stage-one details to alignment solves it and resets it, column turns and row flips move pieces correctly, a scramble leaves the puzzle unsolved, and the debug solve snaps the pieces back.

Stage one first. The test builds three details under a container, drags two of them and watches an OnSolved counter. Along the way it checks that the dissolve amount resets on both the details material and a body renderer, writes the start angles and a rotation to the console, and after the reset drags a detail by 90 degrees to see that it stays aligned. Most of this is scaffolding. Solving is better read from `solver.IsSolved` directly, which lets me drop the OnSolved setup for this solver. The console output is left over from debugging. The details-material dissolve check and the post-reset drag reach past what this test is about, so I narrow it to three things: solving by dragging, the body material resetting, and the scale and rotations settling after `Engine.RunFor(1.1f)`.

The `DragUp` helper creates a new `PointerEventData` for begin, for each drag step and for end. A real drag reuses one event data object through the whole gesture, and the handlers may keep state on it. So I build one instance and only update its `delta` each frame. The step size is still computed from `degrees`, `Time.deltaTime` and a `RotationSpeed` of 30, so the per-frame maths does not change.

For the body, the reset component probably only needs its own `MeshRenderer`. I can keep a reference to the renderer itself and stop looking it up again each time. I still need to confirm that `CylinderFocusResetMaterial` does not depend on being parented under the item before I drop that parenting.

For stage two, `StageTwo` hands back a grid of GameObjects, and every caller immediately calls `GetComponent<CylinderFocusStageTwoDetail>()`. Returning the detail components removes that noise. `Drag` can then take any `Component` and use its `gameObject`. Cells currently sit at y equal to the column index, which is not centred on the cylinder. Placing them at `c - 1.5f` makes the column layout symmetric. It also gives a real check after a column turn: the piece that starts in column 0 ends in column 3 with a local y of about 1.5. That replaces the self-comparison on `cells[0, 3]`. The `BlockInputReaction` counts (0, then 6) describe an internal side effect rather than the puzzle's rules. In their place I assert that a single small horizontal drag leaves the piece in column 0, while the two-delta drag moves it to column 3. The row-flip loop and the final check (back to column 0, solved, exactly one OnSolved) stay as they are.

For the randomize test, checking that `RotationSpeed` is 0.5 after one frame ties the test to the coroutine's timing, so I only wait until it returns to 1. Counting cells whose row changed is indirect. Asserting that at least one triangle has a non-zero local y angle, and that the puzzle is not solved, says "scrambled" more plainly. Because the outcome depends on the random state, I want a seed that gives a deterministic scramble leaving the puzzle unsolved. I plan to use seed 1 and need to confirm it meets both assertions. The debug-button wiring can be simplified by using `AddComponent` results directly and by filling in the reactions through `defaultReactionCollection`.

Sibling test files for other puzzles are being written in the same style, with `UnityEvent` imported, typed component handles and `Engine` stepping. Importing `UnityEngine.Events` here keeps these tests consistent with them. The remaining debug-solve assertions after `debug.Solve()` must still show that the pieces snap back. I will re-check them against the centred cell positions.